Console commands that are coroutines do not work today. When a command method returns an IEnumerator, invoking it only creates the iterator and nothing inside it runs. Such commands should start as coroutines on the behaviour they belong to, so that multi-frame commands can be typed in.

Right now the command dispatcher converts each word to its parameter type, fills the remaining parameters with their default values, and calls m.Invoke, passing null for static methods and the MonoBehaviour mb otherwise. It throws away the return value. For an iterator method, invoking it only builds the enumerator, so none of the body runs. The fix is to look at what Invoke returns, and if it is an IEnumerator, hand it to mb.StartCoroutine. Doing this through the existing mb keeps the coroutine tied to the component the command came from. A static command that returns IEnumerator also still has an mb to run on. That needs System.Collections for the non-generic IEnumerator.

The pattern match also covers methods that return an already-built enumerator, and I think that's fine. The TargetInvocationException handler still only catches exceptions thrown synchronously. Exceptions thrown later inside the coroutine go through Unity's own logging, probably, so that difference should be noted. A test should check three things: a void command still runs, an IEnumerator command actually reaches code after a yield, and a static coroutine command starts too.